The upgrade manager has a few misleading spots. The local backup path is built from the application's base directory, but the variable holding it is called a downloads folder, which suggests the backup lands somewhere it does not. The upgrade-script key projection uses a misspelled lambda name. The LocalDB branch hard-codes the internal database user name as a string literal instead of using the shared definition the remote accessor already exposes. Clean these up so the code says what it does and cannot drift out of sync, with no change in behaviour.

The backup path is built by taking AppContext.BaseDirectory, storing it in a variable named downloadsFolderPath, and combining it with a timestamped file name. The comment right below already says the backup goes into the tool's folder, so the name is simply wrong. It implies a user downloads directory. Renaming it to executableDirectoryPath fixes that. I am not moving the file anywhere else, because that would change where operators look for the backup. The projection over upgradeScripts uses a lambda parameter spelled tupple. Calling it script reads better and keeps the same Item1 access, so the order of keys passed to ExecuteUpgradeScripts is unchanged.

The bigger point is the LocalDB branch. It writes the literal "sa" as the user name into the storage properties, and then asks m_zenritoRemoteAccessor for the internal database password. The user name and password for the internal database belong together. ZenritoRemoteAccessor.ZenritoInternalDatabaseUserName is the single place that should define that user. A separate literal here could silently diverge from it. I could instead add a local constant next to c_zenritoInternalDatabaseServerHostAddress and c_zenritoInternalDatabaseName, but that would only create a second copy. Referencing the accessor's member is the better choice.

I still need to confirm that ZenritoInternalDatabaseUserName is publicly reachable from this class and currently evaluates to "sa". If it holds anything else, this stops being a pure refactor and the LocalDB login changes. A test for the LocalDB path should check that the user name written into the updated storage properties equals ZenritoRemoteAccessor.ZenritoInternalDatabaseUserName. Another test should check that the backup path sits directly under AppContext.BaseDirectory with the ZvmDatabaseBackup_ prefix and the .bak extension.